When a scanned reprise code lands in the entry field while a validation is already in progress, whether from the Validate button or an earlier text change, a second validation starts alongside it. Only one code validation should run at a time, to avoid duplicate processing and conflicting results.

EntryCodeTextChanged is an async void handler. When the new text is non-empty and passes AppCodebar.IsValidRepriseCode with a control character, it starts validation, and any exception goes to BasePage.ParseException. Nothing stops it from re-entering. A scanner can fire several text changes quickly, and the handler can also run while the Validate button's validation is still awaiting. The result is overlapping validations on the same code. The comment I am adding says the Validate button uses an isCodeValidating flag, so the cleanest fix is to reuse that flag here rather than introduce a separate lock or semaphore.

The handler returns early if the flag is set. Otherwise it sets the flag inside the try and clears it in a finally, so an exception still resets it. The flag is set before the format check, so a text change that does not qualify also holds the flag briefly. That is harmless, because everything runs on the UI thread. A dropped text change during validation is intended. It still needs a check that the button path sets and clears the same field. A test should show that a second trigger during a pending validation does nothing, and that the flag is cleared after a failure.